The catch blocks in this view model build the support error popup text by calling ToString() on ex.Message, which is already a string. It is noise that makes readers wonder whether the call does something. The redundant call should go, with the popup text and behaviour unchanged. This belongs to a broader tidy-up of similar redundancies across the ViewModels, Converters, Models and Behaviors code.

In two places this view model catches an exception, hides the AiForms loading indicator, and calls ShowActionPopup. The width is the smaller of SettingsApp.App_PopupWidth minus 60 and 400, the type is ActionPopupMessageType.Error, and the message is the Russian support text followed by ex.Message.ToString(). Exception.Message is a string, so ToString() returns the same text. Concatenating ex.Message directly gives identical output. I drop the call in both catch blocks and leave the prefix text, width calculation, hide call and popup type as they are.

The only thing to check is nullability. If Message were ever null, ToString() would throw inside the catch, while plain concatenation would treat it as empty. So this is at worst a small gain in robustness and never a change in the normal case. The same cleanup goes into ExceptionViewModel's message building, where I also rename the constructor parameter. A few neighbouring redundancies elsewhere get the same treatment. No test needs new logic. It is enough to confirm that a thrown exception still produces a popup whose text ends with the exception's message.